When a player picks Spanish or Portuguese, the dialogue text is not ready for that language: the stored dialog lines are not the localized ones. Choosing either language should load its translated lines into the saved dialog slots, so the story reads in the chosen language.

Today the language test for Spanish and Portuguese only pins down the stored "LANG0" string, the "SelectedLanuuage" int and that AppCount.LanguageChanged is false. Nothing checks the dialog text. The loader already holds USA_Dialogs up to index 40, so I am filling in Spanish_Dialogs the same way, index for index, and Portuguese_Dialogs probably needs the same. Reusing the existing array-per-language layout and the same indices keeps the saved keys language-independent. The alternative, a separate lookup per key, would break that.

The test should pick the array by language (2 means Spanish, otherwise Portuguese). It should require the first 41 entries to be non-empty, since a missing index would leave blank text in game. It should then check that "1DialogGet0" equals the first localized line and differs from the English one. It should also check that "17DialogGet12" holds entry 40 and that "1CharGet1" is 3, so the dialog-to-key mapping and the character data are pinned down as well.